Calling closeHand on the hand check view while a close animation is already running starts a second, overlapping close animation. Every caller's callback must still run exactly once, after the hand has actually finished closing, so that callers relying on that callback keep working.

Right now closeHand either calls onDone at once when the object is inactive, or starts a new animate coroutine from the current localScale to (0, 0, 1). A second call during a running close therefore launches a parallel coroutine. Both coroutines fight over the scale, and each callback fires whenever its own coroutine ends, not when the hand has settled. I'd rather not stop the first coroutine and restart, because its callback would then be lost. Instead I keep a pending combined UnityAction. The first close seeds it with an empty delegate and starts one animation. Later closes append their callback to it. When the animation ends I copy the delegate, clear the field, and then invoke the copy, so a close requested from inside a callback starts fresh.

There is an edge case: the object gets disabled mid-animation. Unity stops its coroutines then, and the pending delegate would block every future close. So OnDisable resets it. Any callbacks queued at that moment are dropped, and callers probably need a look for that. Calls that arrive while the object is inactive still fire immediately, as before. A test should issue two closeHand calls back to back and check three things: a single animation runs, both callbacks fire once at the end, and a close after disable still works.